The query that returns a surgery's confirmed pre-surgery payments still refers to the older Ak-prefixed task type and status enums. The enums are being renamed across the repository, and this query needs to follow so the project builds and keeps returning the same payments.

The method filters AkPreSurgeryTasks by surgeryId. It excludes the FinalPayment task type and keeps only rows whose status is Confirmed, so the caller gets the payments made before the final one. Its comparisons name AkSurgeryTaskTypes and AkSurgeryTaskStatuses. Elsewhere in the repository the same rename is happening: AkSurgeryStatuses becomes SurgeryStatuses, and EAkTurnStatus becomes AkTurnStatuses. This query has to point at PreSurgeryTaskTypes and PreSurgeryTaskStatuses instead.

I only swap the type names. The filter keeps the same shape: same surgery, not FinalPayment, Confirmed only. Renaming is better than keeping an alias, because an alias would leave two names for one enum. I still need to check that the new enums keep the same member names and underlying values. If a value shifted, the stored TaskType and Status columns would no longer match, and the query would silently return different rows. A test should seed a surgery with a confirmed regular payment, a confirmed final payment and an unconfirmed payment, and check that only the first comes back.